The payment voucher data access methods leak database connections. Each method gets a command from the shared configuration helper and disposes the command when done, but the connection attached to that command is never closed or disposed. Under steady use — printing vouchers, loading summaries, searching, counting, saving and deleting — open connections pile up until the pool runs dry and requests start timing out. Every operation in this class should release its connection once it finishes, including when an exception is thrown. Callers, method signatures and returned data should stay the same.

Every method in this class follows the same pattern. It calls AppConfiguration.CreateCommand(), wraps the returned DbCommand in a using block, sets CommandType to StoredProcedure and the CommandText, then runs it. The methods include the print-voucher variants, the summary, SelectSingleItem, the search list, SelectCountForGetList, InsertUpdateSingleItem and DeleteSingleItem. The factory probably creates and attaches a connection to the command it hands back. Disposing a DbCommand does not close or dispose its Connection, so the using only releases the command. The connection stays open, or at least is never returned to the pool, until the garbage collector gets to it. That fits pool exhaustion under load.

The smallest fix that keeps each method's shape is to stack a second using on myCommand.Connection right after the command's using, sharing the same braces. The connection is then disposed before the command whenever the block exits, whether normally or by an exception. I considered two alternatives. One is adding explicit Close calls in finally blocks in each method, but that is more code and easy to get wrong on early returns. The other is changing CreateCommand to hand back something that owns its connection, but that touches the shared configuration and every other data access class that uses it. I only want to change this file. Stacked usings keep the body of each method untouched.

I need to check a few edge cases. myCommand.Connection is read once, when the using starts, so CreateCommand must already have set it. If it can be null, the using just skips disposal and nothing breaks. Any data reader has to be fully consumed inside the block, before the connection is disposed. The reads look scoped inside already, but I should confirm that nothing returns a lazy reader. In the insert/update method, any output parameter values must be read before the block exits. Those reads stay inside the block, so this is fine. If the factory ever hands out a shared connection rather than a fresh one, disposing it here would break other callers, so I should look at CreateCommand to be sure each call creates its own. Other DAL classes probably have the same leak, but that is a separate sweep.

A test should call each method repeatedly, well past the pool's maximum size, and expect no pool timeout. It should also check that after a method returns, the connection it used is in the Closed state, including on a path where the stored procedure throws.